Joining a Zoom meeting from a link is fragile in several ways. A link with a password query (".../j/123456789?pwd=...") or a trailing slash yields a bad meeting ID, so the join fails. The second-source share picker can pop up on the first status change, before the meeting is actually joined. Calling join more than once piles up callbacks, so one authentication can start several joins. And when the SDK rejects the join, the app just sits there. Joins should work with these common link forms, open the picker once inside the meeting, run one join per call, and quit on a rejected join.

Today the meeting ID getter splits JoinMeeting_URL on '/' and returns the last piece as it is. For ".../j/123456789" that works. A trailing slash gives an empty string, and a "?pwd=..." suffix stays attached to the number. Whatever parses that ID into a meeting number will then fail. I want to cut the query off at the first '?', trim trailing slashes, and only then split and take the last segment. That is simpler than building a Uri, and it keeps the existing Last() logic. The sibling class has the same getter and needs the same fix so the two stay consistent.

In JoinMeeting_StatusChanged, every status except ENDED switches to the video wall. Then, if shouldShowSecondSource is set, the handler clears the flag and calls ShowSharingAppSelectWnd. Because the first non-ended status is usually a connecting or waiting state, the picker opens before there is a meeting to share into. I will also require status to equal MEETING_STATUS_INMEETING. The flag is still cleared first, so it opens once per join. The video-wall switch stays unconditional.

Handler registration is the other problem. JoinMeeting adds JoinMeeting_AuthResponse to onAuthenticationReturn on every call. The auth response path adds JoinMeeting_StatusChanged on every successful auth. After repeated calls, a single auth result fires several joins, and status changes run the handler several times. Removing the same delegate right before adding it keeps exactly one registration. Because these are delegates built from the same instance method, removal should match. It is probably harmless when nothing is registered yet, though that depends on how the wrapper's Remove_ works, and I should check that. I prefer this to a "registered" bool because it needs no extra state.

Join's SDKError result is currently stored and ignored. If it isn't SDKERR_SUCCESS, I'll call Application.Exit, matching how a failed authentication already ends the app. In the other class I only touch the URL, picker and handler code.

Tests should cover a few things. A URL with "?pwd=abc" and one with a trailing slash should both log a join for 123456789. The second-source test should assert that the share window appears once, and that it is logged after the MEETING_STATUS_INMEETING status line, not just somewhere in the log.